The installed-programs list is fragile. If a single uninstall registry entry can't be read, or holds a value of an unexpected type (say a non-numeric SystemComponent), reading that registry key stops partway and the programs after it never appear. Separately, an uninstall command that opens with a quote but never closes it throws instead of being treated as unusable. I'd like a bad entry to drop only that one program while everything else still lists. A malformed quoted command should be reported the same way as any other command that can't be started.

Right now the enumeration walks every subkey name under each uninstall root. For each one it opens the subkey, reads DisplayName and UninstallString, and skips entries that lack either. It then skips system components, children with a ParentKeyName, and update or hotfix release types, and builds an InstalledApp. Only the EstimatedSize read has its own try/catch, so a strange size leaves SizeKb at zero. Every other read and conversion runs unguarded. Convert.ToInt32 on SystemComponent throws if the value is, for example, a string that isn't a number or binary data. OpenSubKey can also throw when a key isn't readable. Any such exception leaves the foreach, so every later subkey under that root is lost. Where it ends up beyond that still needs a look, but at best the list is silently incomplete.

The smallest fix that matches the intent is to wrap the body of each loop iteration in its own try with an empty catch. One entry's failure then costs only that entry. I considered guarding each conversion separately, the way EstimatedSize already is. That would mean deciding per value what a bad reading means, and it still wouldn't cover OpenSubKey throwing. A try around the whole loop would be no better than today, because it still stops at the first bad entry. The existing `continue` statements and the using block keep working inside the try, and the using still disposes the key when an exception passes through it. I'll keep the EstimatedSize guard as it is, because there the intended outcome differs: a bad size should keep the entry with a size of zero rather than drop it.

The other problem is in the uninstall-command parser. In the quoted form it looks for the closing quote with IndexOf starting at index 1. When there is none, e is -1, so Substring(1, e - 1) gets a negative length and throws. The current comment even says so. The parser already returns null when the start fails, so the consistent behaviour is to return null as soon as e is negative. The caller then takes the same path it takes for any command it can't run. I could instead guess that the whole remainder is the executable, but that might launch something the entry never meant. A clear "can't run this" is better.

Edge cases for the parser: a string that is just a single quote gives IndexOf('"', 1) on a one-character string, which returns -1, and that now returns null. A string of two quotes gives e equal to 1, which yields an empty exe and an empty argument string. That path is unchanged and worth checking in whatever validates exe later. Callers probably already handle a null result, since it is the existing failure signal, but I should confirm that each call site checks for it.

There is a trade-off in the registry loop. An empty catch also hides real bugs in that block, because a mistake in building InstalledApp would quietly drop entries. The new comment should say plainly that skipping a bad entry is deliberate.

Tests should cover a root with a good entry, an entry whose SystemComponent is a non-numeric string, and another good entry after it: both good entries are listed and the bad one is not. An entry with a non-numeric EstimatedSize should still appear, with SizeKb zero. For the parser, an opening quote with no closing quote returns null without throwing. A well-formed quoted command still splits into exe and trimmed arguments exactly as before.